Several test classes reach past the service interface and call internal helpers directly, for example the file-name cleaner used for attachments and the name builder used by the EML export. That ties the tests to implementation details and makes the helpers hard to reshape. The behaviour still matters: a subject with a character that is illegal in file names must still export to a usable file, and the same goes for similar checks elsewhere. The wanted outcome is that this is covered through the normal service calls the app makes, with no tests of the helpers in isolation.

In this class, `SichereDateinamen` calls `Dienst.Sicherer` and `EmlExport.Name` directly. It expects "a/b:c*d?.pdf. " to become "a_b_c_d_.pdf", ".." to fall back to "Anhang", and a blank subject to become "E-Mail.eml". The scenario test `EmlOeffnenImportierenExportieren` already goes end to end. It opens an .eml through the host, imports it twice with duplicate detection, builds reply templates and exports it to a single file and then to a folder. The export only checks plain names, "Brief.eml" and "Brief (2).eml", so the cleaner never has anything to replace.

My plan is to drop the direct unit test and make the scenario carry the case. The subject becomes "Brief/1". The opened message must report "Brief/1" as its subject. The single-file export writes to a path the host chooses, so the subject inside the saved message stays "Brief/1". The folder export, where the name is derived from the subject, must produce "Brief_1.eml" and "Brief_1 (2).eml". That pins two things at once: the slash is replaced, and the duplicate suffix is added after cleaning. It also shows that the raw subject is never altered, only the derived file name.

I am knowingly giving up the ".." and blank-subject fallbacks and the trimming of trailing dots and spaces in this file. Whether those paths are still reached through attachment saving or another service test needs a look. The other test classes are getting the same treatment. Their direct checks of the address matcher, the link and domain parsing, and the vCard, CSV and LDIF readers are being folded into calls like `kontakteImport`, `vcfOeffnen` and `sicherheitscheck`. Afterwards I should confirm nothing else in the tests still calls `Sicherer` or `EmlExport.Name`.